In the puzzle auto-solve routine, some local variable names describe the wrong thing. The list of unpinned shapes being moved into place is called a shuffle list. The tween destination, which is a jittered point near the target, is called "offscreen". Anyone reading the solve animation is misled about what it does. Rename these locals so the names match their behaviour. Gameplay and animation must stay exactly as they are.

The solve routine gathers the unpinned shapes from positionMap, ordered by TargetPosition.y and then x, and names the list shapesToShuffle. It also derives shapeCount and shapesByPosition from that list. The loop then skips shapes already at their target and tweens each remaining source toward its target. The code was probably copied from the shuffle routine, so the names were carried over. The destination comes from target.Position minus a quarter of target.Bounds plus a random fraction of up to half the bounds. That is a small jitter around the target, yet the variable is called offscreen, a name that fits shuffling shapes away and does not fit solving. I'm renaming the list to shapesToSolve and the destination to nearTarget.

I'm not refactoring the shared logic between shuffle and solve. This is a naming cleanup, and I'd rather keep it as a pure rename. The same pass fixes similarly misleading locals elsewhere: firstNotComplete, which holds all incomplete chapters, becomes incompleteChapters, and the gradient colours become colourLeft and colourRight. Every use of each old name has to change, including the indexing in the loop and the InterpolateProperty call. Otherwise the build fails. There are no edge cases because the expressions stay identical. The random draws and their order are untouched, and so are the speed, the time calculation and the tween parameters. A test can only pin down that the solve still ends with every unpinned shape at its TargetPosition.